Several desk forms open with controls sitting partly or wholly outside their parent's client area. Affected are the venue form's address fields, the merge-contacts list and buttons, the quick check-out's document buttons, the Internet form's room grid, and the Generate button on report dialogs at the height their report gives them. Users cannot see or reach those controls. The fix also needs a regression check that opens these forms the way the desk does and fails if any visible control lies outside its parent.

The test class already has a fixture-based check that collects resource faults into a list and asserts it is empty. There is nothing yet that looks at where controls actually land once a form has been built and shown. The layout faults come from the forms' resources. A static look at designer values would probably miss sizes changed at runtime, such as the report dialogs, whose height depends on the report passed to the constructor. So I want to open each form through FormRunner.Run after DeskFixture.Start, then walk the live control tree.

The walker recurses over every visible child. It flags any child whose Bounds is not contained in a rectangle from the origin with the parent's ClientSize. Some cases would give false alarms and are skipped. Docked children are managed by their parent. TabControl children are tab pages. A ScrollableControl with AutoScroll set may legitimately hold content beyond its client size. Invisible children are skipped and not descended into, so hidden tabs and panels stay quiet. For that reason the Internet form has to switch its tabControlInternet to the tab holding the room grid, index 2, before the walk. Each report form is built with one specific report name, DepartmentalSumByProd and Aged, because the height comes from the report. Every message carries the form name, the child's name and bounds, and the parent's name and client size, so a failure points straight at the control to move.

The test pins down that all six forms show nothing outside. The resource layouts themselves still need correcting in the respective forms until it passes.